The import payments wizard and the auto payment wizard refer to payment types, auto payment kinds and a community limit by names that the shared UI enums do not define, so that wizard code cannot build. The enums need to offer those names without changing any value that existing code or stored data relies on.

Today the payment type enum has ManualEntry = 2 and AutoPayment = 3, plus the aliases ImportLockbox and BatchEntry. AutoPaymentType has only CreditCards = 1 and Drafts = 2. The limit enum ends with the NoLimitReset alias. The wizards use their own vocabulary: Lockbox, ManualPayment, CreditCard, the singular Draft and CreditCard, and a community limit. They also need kinds that have no value yet: electronic imports, reconciled electronic imports, real-time payments, and a custom test format. I add aliases rather than renaming members. A rename would break every caller of the current names, and an alias keeps the underlying numbers, so anything persisted as an integer still maps correctly. Only the kinds that truly are new get fresh numbers: Custom = 4, and Electronic, ElectronicRecon and REALTIME as 3, 4 and 5. SelectedCommunity aliases Community, which probably already exists in that enum and still needs a check.

The aliases have costs to keep in mind. Two names with the same value cannot both appear as switch cases. ToString or Enum.GetName may return either name. Any code that lists the members of these enums will see duplicates. Those call sites need a look. A test should confirm that each alias equals its original, that the new values are 3, 4 and 5 and Custom is 4, and that the existing numeric values are unchanged.